Selecting needles or control data in the pattern editor does not behave the same way everywhere. A selection made in one place can be missed by another feature. Reset, copy, cut, bounds calculation and saving/loading of control data selections each look for their own kind of selection. The user, though, sees only one selection. I want every feature that acts on "what is selected" to see exactly the same needles and control data. That selection should survive a save and reload. Resetting or copying should then affect precisely what the user has highlighted, no more and no less.

Today the code consults several different `SelectionKind` values for what is, to the user, one selection. The reset routine in `StateDataBase` works through symbols, needle actions, front/rear keys, racking-aware remapping and `SetEmptyAt` clearing. At each step it skips needles unless they carry `CommandSetNeedleDataValue`. It gathers control data through `GetSelectedControlData(CommandSetNeedleDataValue)`. The XML writer and reader also store and restore control data selections under that key. The selection-bounds and copy code in one other state class tests `SelectionKind.Selected`; in another it tests `SelectionKind.Local`. Meanwhile `IRowData.SelectCd` and `DeselectCd` default to `SelectionKind.Common`.

The cause is that these are, as far as I can tell, separate flags for one concept. If they really are distinct values, there is a concrete failure. A control data kind selected through the default `SelectCd` overload lands under `Common`. The reset path, which reads `CommandSetNeedleDataValue`, would never see it. Likewise, needles marked with `Local` by column selection would be invisible to the reset loops and to the two slicing helpers near the end of `StateDataBase`. Which combination a given row ends up with depends on the entry point, which makes the behaviour hard to predict.

I could keep the several kinds and translate between them at each boundary, or OR them together in every check. That keeps the confusion alive and needs every new caller to know the mapping. Instead I collapse them into a single `SelectionKind.Selection` and use it at every site: the reset loops, the control data reset, save and load, the two slicing helpers, the bounds scans, the column-selection merge (`|=`), and the `SelectCd`/`DeselectCd` defaults and their doc comment. The loop bodies themselves stay as they are. Only the flag they test changes, so the racking arithmetic and null-writeable skips keep their current behaviour.

A few details need care. `Selection` must be a non-zero bit, because `HasFlag` with a zero value is always true. If it were zero, every needle would count as selected and reset would wipe entire rows. `ControlDataSelections` is indexed directly with the key, so the dictionary probably has to be pre-populated for `Selection`, or that indexer throws. I still need to check how it is initialised. On load, restored selections are added without clearing existing ones, and that remains so. The behaviour of older saved files that relied on the previous key still needs a look, because the `ControlDataSelections` element itself carries no kind.

Other places change together. All readers of the old values have to move together, including the enum definition and any UI code that sets selections. Those files still need a pass so that no stray reference to `Local`, `Selected`, `Common` or `CommandSetNeedleDataValue` remains. Any serialized numeric representation of the enum should also be checked.

Tests should pin down several things. A control data kind selected via the default `SelectCd` overload is found and cleared by the reset path. Needles marked by column selection are reset and copied while unmarked ones are untouched, both with and without racking. A save/load round trip preserves control data selections on the same rows. The selection bounds computed for copying match those seen by reset for the same selection. Finally, an empty selection leaves rows unchanged, which guards against a zero-valued flag.